The storage management library still builds plugin concerns itself: the partner service user context, the local task list and its notifications, and the event-log publisher. The plugin only picks these up from what it returns. The plugin also builds its own user-management instance during start, but the platform's authorization provider is consulted before the plugin's access rules and needs that instance earlier. The storage library should deal only with storage and its event bus. The plugin should assemble these pieces, and it should use the user management set up at service startup, so that authorization decisions and user administration share one source.

Today the plugin's start passes `partnerServiceUserProvider` into `StorageManagement.Create`. It then reads `storage.PartnerServiceContextProvider`, `storage.TaskChangedNotifier`, `storage.TaskController` and `storage.EventLogChangedEventMessenger` back out. So the storage library knows about partner service users, the platform's tasks and the plugin's event log. It has no business with any of those. I want `StorageManagement.Create` to take only the app config, the appliance management service and the persist storage. Everything plugin-specific should be wired here from the plugin's own types plus `storage.EventMessenger`, which is the one generic thing the library should expose.

For the partner context I build a `PartnerServiceContextProvider` over the existing `partnerServiceUserProvider`. It wraps the named service user in a `ServiceCommandContext`. The same instance goes to `ApplianceConfigurationManager` and `CommonTasksCache`, so both keep sharing one provider as they did before. Task events come from a `TaskChangedNotifier` that creates notifiers on `EventKeys.TaskAddedEventKey` and `TaskChangedEventKey` from the messenger. The local task list comes from a `NodeTaskController` over `platform.GetTaskManager()` and `localAppliance`. It returns this node's tasks when the node id is empty or matches the local id, and nothing otherwise. The event log is initialised with an `EventLogChangedEventMessenger` that raises and listens on `EventLogAddedEventKey`. I also create an `EventLogCreator` fed by `storage.LunChangedNotifier`. It is constructed and not stored, so it has to stay alive through the subscriptions it makes, and I need to check that it really subscribes in its constructor.

User management is the other half. The platform's `IAuthorizationProvider` is asked before the plugin's own access rules apply, so the access control provider has to exist when the host configures services, not when the plugin starts. The service host therefore registers `IAuthorizationProvider` with a factory that calls `UserManagementBuilder.CreateInstance(appConfig, persist storage, new HostDataProvider())` and hands over its `AccessControlProvider`. The host also registers `ILogEventsService`, which the event log resolves at start. In the plugin I switch to `UserManagementBuilder.GetInstance()`. I don't call `CreateInstance` a second time, because a second instance would let authorization and account management drift apart. The risk is ordering: the registration is a lazy factory. If nothing resolves `IAuthorizationProvider` before the plugin starts, `GetInstance` probably returns nothing. I need to check that the platform resolves it first, or make `GetInstance` fail with a clear message.

Two smaller edits fall out. The SSH config folder default now comes from `SshManagerFactory.DefaultSshConfigFolder` rather than `LinuxSshConfigurator`, since the factory is what consumes it. The `VSAManagement` class has to be written as `VSA.VSAManagement`, because the bare name is ambiguous in this namespace.

Other code changes with this: the storage library loses these members and the constructor parameter, and some validation pieces move into the plugin. Every other caller of `StorageManagement.Create` and of the removed properties still needs to be looked at.

Tests should pin down several things. `NodeTaskController` returns local tasks for an empty or local node id and an empty list for other ids, and reverses the order for `DtoOrderType.Descending`. The task notifier and the event-log messenger react to exactly the keys they claim. Raising an event-log entry reaches subscribers of `OnEventLogAdded`. Plugin start uses the same user-management instance that the host registered as the authorization provider.